Under Mono, registry values are written to disk only some seconds after they change. A service process started right after the test sets the trial start date, or right after settings are saved, can read stale values. Registry writes should reach disk immediately, so the service always sees them.

Right now TrialStartedDaysAgo only calls Registry.SetValue on Key. Under Mono the changed key sits in memory for a while, so a service launched straight afterwards may not see the new value. The only flush today is in ServiceInstall.Register, which opens the Sytaria\EIOBoard Punch key and flushes it before calling sc.exe. That covers only writes made before registration. It does not cover a Save in the product or settings written later. I'd rather flush where the write happens. The helper will reopen the key under LocalMachine, using the part of Key after the first backslash, and call Flush on it. The DAEBPunch SetValue wrapper will do the same.

This assumes Key is under HKEY_LOCAL_MACHINE, and that OpenSubKey finds the key, which SetValue has just created. With this in place, Register can drop its own flush and its comment. In the service test, the Settings assignments can move to after Register, right before the start. A test should show that the service, started immediately after these writes, reads the port and options that were just written.